The online tests cover a pitched battle between the two players, but nothing checks a fort capture played over the network. When one player's army enters a station held by the other, both machines should reach the fort capture screen and show the same defenders. Today a desync there goes unnoticed. I want a LAN test in which the host moves one army and the joined player sends its army into an enemy station. It should check that the joined side lands on the fort capture screen and that both sides list the same, non-empty defenders. The map's random events stay off so the run is repeatable.

The existing battle test builds its host script inline. It takes MAP_HOST and swaps "press m_StartBtn" for a sequence that first presses m_EnvBtnAttack, m_EnvBtnWeather and m_EnvBtnRenfort. That turns off the map's attacks, weather and reinforcements, then starts the game. It appends taps and frame waits, pairs that with a MAP_JOIN script, and compares the "(Clone) anim" lines of the last look on each side. A fort capture test needs the same quiet start. Copying that Replace expression into a second test would duplicate a fragile string. So I'll lift it into a static readonly field beside the other script constants, QUIET_HOST, with a comment that it is MAP_HOST without the events. The battle test then uses it. Its behaviour doesn't change, because the field holds the identical replacement.

For the new scenario, the host taps 612 564 and then 412 564. That moves Ohio's army into Illinois, where it merges. The host answers the resulting popup alone with m_PopupButton and then m_SkipButton, and waits long enough for the turn to pass. The joined player then taps 612 384 and 612 564. That sends Tennessee's army into Ohio's station, which triggers the capture. Both sides confirm with m_OkButton and take a look. The "at N" checkpoints keep the two scripts in step, like the existing tests do. The exact numbers and frame counts are my best reading of the flow. They probably need tuning against a real run, since a wrong checkpoint will hang or drift rather than fail cleanly.

The assertions should pin what matters. The joined side's last look starts with "FortCapture", so the capture scene was actually reached. The host's lines starting with "m_Enemy(Clone)" are not empty. Then the joined side's matching lines equal the host's. The non-empty check matters because two empty lists would compare equal. Without it the test could pass while showing no defenders at all.

I filter on "m_Enemy(Clone)" rather than "(Clone) anim" because the defenders in the fort capture scene are probably instantiated under that name. The battle units' animation lines don't apply here. That is worth confirming against a look dump before relying on it. I assert the scene only on B. The host's final look is taken after its own confirm at checkpoint 36, and the comparison relies on both sides listing the same defenders.

No other code has to change. The test uses the existing LanFact, Pair, Side and Looks helpers. Its only dependency is the new shared field, which the battle test now uses too, so both tests start from the same quiet map.